In an ordinary level battle, the pause panel acts as if it were some other kind of fight. Pausing does not show the same pause layout that daily battles get, and quitting does not go through the same loss handling as the other listed battle types. Ordinary battles should get both, like daily battles do.

When quitting, PausePanel first sets battleprogress to LOSE. It then checks battletype against a list that starts with BattleType.PLAYER and also holds Daily, AICOUNTRY and AICOUNTRYBACK. When pausing, it sets timeScale to 0, pauses the BGM, and picks controller "c1" index 0 only for PLAYER or Daily. The ordinary level battle is probably tagged BattleType.NORMAL now, so neither check matches it. That explains both symptoms.

I could add NORMAL next to PLAYER, but I will replace PLAYER with it. PLAYER may no longer exist or may mean a different fight, and I still need to check that. If it does mean something else, keeping it would give that fight the ordinary-battle behaviour. The Daily, AICOUNTRY and AICOUNTRYBACK cases stay as they are. Any other place that still compares against PLAYER needs a look too.

A test should check that pausing a NORMAL battle selects "c1" index 0. It should also check that quitting a NORMAL battle takes the same quit branch as a Daily one.